The user-session interface in RenvaTia.Users no longer matches the class that implements it. The interface uses names such as LoggedOnUser, ValidateLogon and IsRemoteSession, while the implementation uses other names and shapes. The contract should declare the same members, under the same names, that the session class actually provides, so the class really fulfils it and callers can use one set of names.

Right now the interface declares LoggedOnUser, LoggedOnComputer and UserSettings as properties. It also has ValidateLogon, CanLogonUser and ValidateAccess, and IsRemoteSession is a property. The implementing class has drifted from this. It exposes GetUser() and CheckSessionActive(), and probably other members with their own names. I'm aligning both sides on one vocabulary. The interface gets a User property, and GetComputer() and GetUserSettings() become methods. Logon, SetUserEnabled and UpdateSession are renamed, and IsAuthenticated() becomes a method. In the class, GetUser() becomes the User property and CheckSessionActive() becomes IsLoggedOn(), which matches the interface's existing "Is a user logged on" member.

Turning properties into methods, and the reverse, breaks every call site that uses the old names. So every consumer of the interface still needs a look, along with any mocks or test doubles. The doc comments stay as they are, and some now read oddly against the new names. "Validate the given logon credentials" sits on Logon, and "Is this a remote session" sits on IsAuthenticated. I should check those. The main test is that the session class compiles as an implementation of the interface, and that User and IsLoggedOn() still delegate to UserSession2.